The language-string classes build every default LangInfo entry with a bare font number, such as 0 for ordinary text and 1 for the surveillance title. The same happens in the fallback entries returned for an out-of-range index. Nothing at the call site says what 0 or 1 means, so a reader cannot easily tell which entries are headers and which use the default font, and a mistyped number goes unnoticed. I want these defaults to state their font role by name. Every entry must keep exactly the font it gets today.

Today the SurveilLang constructor fills each field and array slot with new LangInfo(text, n), where n is an integer font number. Only Title gets 1. Everything else gets 0: the interval labels, the battery, attenuator and amplifier interval choices, and the SM, AI, AO, AMP, CI and CO grid entries. The getters get_cmbATTInterval, get_cmbAMPInterval, get_cmbBatteryInterval, get_GridSM, get_GridAI, get_GridAO, get_GridAMP and get_GridCI, plus the GridCO indexer, return new LangInfo("", 0) when the index falls outside the array. A comment at the top of the constructor explains that only the title starts with font 1. That comment is the one place that gives the numbers any meaning.

The trouble is the magic numbers themselves. The same pattern runs through HistoryLang, CommonLang, the unit AO class and probably others. Some entries there use 3 for labels. Someone editing these classes has to know the numbering scheme by heart. A search for "which entries use the header font" turns into a search for a literal 1, which matches plenty of unrelated code.

I plan to give the font roles names in a single place and pass those names in place of the integers. In this class, 0 becomes LangFontSet.Default and 1 becomes LangFontSet.Header1. There is a cheaper fix: private const int fields in each class, or a default parameter value of 0 on the LangInfo constructor. I am choosing neither. Per-class constants would scatter the same definitions across every language class and let them drift apart. A default parameter would hide the font entirely at most call sites, which is the opposite of making it readable. A shared set of names keeps one definition that every class references. Other languages can still override the font through the existing setters and language data.

Behaviour must not change. The names have to map to exactly the values used now, so Default has to equal 0 and Header1 has to equal 1. I still need to check how LangInfo stores the font number and how language files supply it. If the stored value stays an integer, the named values must convert cleanly to it. If LangInfo takes the named type, every reader of the font number, such as the code that picks an actual Font object, needs a look to confirm it still indexes the same font. The fallback empty entries from the getters must also keep the default font. A caller that hits an out-of-range index should see no difference.

This affects more than this file. HistoryLang, CommonLang and the AO unit class get the same treatment for their 0 entries. The labels that currently use 3 in the AO class need a decision: either they get a name as well, or they keep the number for now. Other language classes that build LangInfo with literals need the same sweep so the convention is consistent. The explanatory comments can then refer to the names instead of bare numbers.

A test should construct SurveilLang and check that Title reports font 1 and that a sample of other fields and array entries report font 0. It should also call each getter with an index past the end, such as 3 for battery or 4 for the attenuator list, and check that the result has empty text and font 0. Loading a language file through SetLang should still apply the fonts it specifies exactly as before.